The getter lambdas passed to ExposeStaticProperty for the "Instance" property on the DAQmx VI source-model nodes cast the enum field to object by hand. The cast is noise, and it is copied into every node. Tidy these getters so they read cleanly and consistently across all node types, with no change in behaviour.

In AdjustSCExpressCalibrationNode, NodeInstancePropertySymbol is built with ExposeStaticProperty. Its getter is `obj => (object) obj.nodeInstance`. The setter casts the incoming value back to AdjustSCExpressCalibrationNodeInstances.Instance, and the enum serializer and default of AdjustSCExpressCalibration4300 go along with it. The getter's explicit `(object)` cast does nothing useful. If the getter parameter is typed to return object, the compiler boxes the enum implicitly. The same pattern appears in CreateScaleNode, CreateChannelNode, CreateTimingSourceNode, AdjustSCXICalibrationNode, AdjustFieldDAQCalibrationNode, ConfigureWatchdogExpirationStatesNode and probably other node files. So I'll drop the cast in every one of them rather than only here, so the generated-style code stays uniform.

I'll leave the setter casts alone, because narrowing from object to the enum does need them. The serializer and default value stay untouched too. The only risk is if ExposeStaticProperty's getter delegate isn't object-returning, and the build will tell me that. A quick round-trip test that sets and reads back Instance, then serializes it, should show identical results.